The model-building code no longer compiles against the current version of the shared modelling library it depends on. That library has renamed its time-axis values, its report exception, the source-model-format and layout options, and the period-number standard name, and the ingester no longer takes a scenarios column. The sheet-rebuilding and ingestion paths therefore fail to build. We want this code to use the library's current names and signatures so that ingesting user edits, deleting old sheets, copying the XML source and reordering sheets behave as they did before.

This file still refers to names the library no longer exposes. The ingestion loop reads the period count through `project.TimeNode(TimeAxis.Columns)`. Two catch blocks handle `OpenboxReportException`: one is around the per-sheet ingestion, which alerts that Excel has stopped responding, and the other is around `ExcelTrier.TryDeleteSheet`. `CopyXMLSource` returns early unless `options.SourceModelFormat` is `SourceModelFormat.NativeExcel`. The sibling files show what the library now expects: `TimeAxis.Primary`, `TimeAxis.Secondary`, `TimeAxis.None`, `CalmetoReportException`, `StandardNameEnum.PeriodNumber`, and a `BlockIngester` constructor with no scenarios column. I am bringing this file in line with those.

For the axis, `Columns` was used to get the number of primary periods, so `TimeAxis.Primary` is the right replacement. The exception is a straight rename. The catch bodies, with their alert text and telemetry calls, stay exactly as they are.

The source-format check needs the most care. The file-open path in another file now sets `SourceModelFormat.ModelMaker` where it used to set `NativeFormat`. I am switching this guard from `NativeExcel` to `InsightMaker`. I want to confirm in the library's enum that `InsightMaker` is the value that now means what `NativeExcel` meant. Otherwise the XML source gets copied for the wrong models, or never copied at all. If the mapping is wrong, nothing fails loudly: the method just returns early.

The sheet-reordering code calls `sht.Move(Before: null, shtAfter)` in several branches: appended at the end, inserted in the middle, and the outward search. Each call passes a named first argument followed by a positional one. That construct depends on both the parameter name and its position matching. It probably stops compiling if the interop's parameter name differs from `Before`. Passing `null` positionally keeps the meaning, "no before-sheet, place after `shtAfter`", without depending on the name. I will make the same edit in every branch rather than only where the compiler complains, so the branches stay consistent.

Other files must change at the same time. That includes the ingester's constructor calls, the `PeriodNum_MathsMenu` lookups, `LayoutOption.OneSheetPerElementKeyDimension`, and the using directives that are no longer needed. Some of these files are not in front of me, so I will build the whole solution to catch any remaining old names. Tests should check three things. First, ingesting modifications on a sheet with a non-empty range uses the primary-axis period count. Second, a `CalmetoReportException` thrown while ingesting or deleting a sheet is caught, with the same message and no crash. Third, a model whose format is the one that should get the XML source does get it copied. Finally, a sheet added at the end, in the middle, or found by the outward search ends up directly after its intended neighbour.